Tests that look up a single scene object repeat the verbose pattern of casting the result of Object.FindObjectOfType(typeof(X)). A typed lookup already exists, but only inside the intermission scene helpers. It should be available to every game test, so lookups read consistently and the navigation test stays short.

In the navigation test, the walking enemy and the flying path are found by calling Object.FindObjectOfType(typeof(EnemyNavigate)) and FindObjectOfType(typeof(NavigationBasicPath)), then casting with "as" and reading .transform. The environment and set-piece tests use the same untyped call, one of them with a hard cast. IntermissionScenes already has a generic Find<T>, but it belongs to that class alone. I'll move it into TestScenes, next to the other shared scene helpers, and delete the copy in IntermissionScenes. That way every test uses one version. I'm not adding an extension method or a new base class.

Find<T> does a direct cast of FindObjectOfType(typeof(T)). It returns null when nothing matches, as the old "as" cast did, so the Assert.Null check and the RunUntil truthiness check behave the same. The callers probably reach TestScenes through a static import, and that still needs a check. The navigation test itself should behave exactly as before.